The bamboo-shoot gunner AI script works, but it is hard to read and maintain. Null checks are wrapped in redundant casts, conditions are written as double negations like "not less than", and members are reached through needless prefixes. Anyone trying to tune targeting range, facing-direction checks or attack timing has to untangle every condition first. Please rewrite these expressions in plain, direct form so the intent reads at a glance. Gameplay must not change: target selection, range limits, attack triggering, bullet spawning and destruction on death should all behave as they do now.

The class is a MonoBehaviour that registers a repeating target scan in Start, advances an attack timer each frame, drops its current target once it stops qualifying, starts the "attack" animation from "stand" or "stand_r" when the timer reaches its limit, spawns a bullet ahead of itself, and destroys its own gameObject on "DEATH". The logic is sound, but nearly every condition is written awkwardly. Null checks cast both sides to Object, positions go through base.transform, Instantiate and Destroy are prefixed with Object., and comparisons are phrased as negations, such as !(攻击_间隔 < 攻击_间隔上限) or !(生命值 > 0f). The facing check in 判断_目标判断 is the worst: a negated ternary whose condition is itself negated.

This is a pure readability change. The null checks on Manager_游戏管理器, Data_单位主属性 and 判断_当前目标 can drop the casts. These types expose transform and are compared against Unity null, so they are probably Components, and the compiler will still pick UnityEngine.Object's overloaded equality. A destroyed unit will still compare equal to null. I should confirm that each type really derives from UnityEngine.Object before relying on this, because plain C# classes would fall back to reference equality. The data != 判断_当前目标 comparison follows the same rule. Removing base. and the Object. prefix changes nothing, since those members are inherited, and an unqualified Object could clash with System.Object anyway. Random.Range keeps its qualifier.

For the negated comparisons, I'll turn each one into its direct opposite. !(a < b) becomes a >= b, !(hp > 0f) becomes hp <= 0f, !(dist <= range) becomes dist > range, and !(d1 < d2) becomes d1 >= d2. In the facing check, the old code rejects the target unless, when 移动_当前方向 > 0f, the target's x is at or beyond ours, and otherwise at or behind ours. The direct form rejects when direction is positive and the target's x is strictly less than ours, or when it is not positive and the target's x is strictly greater. Boundaries matter here. A target at exactly the same x is still accepted, a target exactly at the attack range is still in range, and the timer still fires at exactly equal to the limit. Any slip from strict to non-strict would quietly change which unit gets shot.

One edge case is not fully equivalent, and I'm noting it so I don't overstate the change. For NaN values, a negated comparison and its flipped form disagree. For example, a NaN health used to be rejected and would now pass the health check. Positions, health and timers should never be NaN in normal play, so I'm accepting finite-value equivalence. I won't call this change bit-for-bit identical.

Nothing outside this file needs to change. The public methods 更新_层更新 and 更新_目标集判断 keep their names, and the string passed to InvokeRepeating still matches. The animation event handling, the "stand" / "stand_r" / "attack" strings and the bullet offset of 移动_当前方向 * 0.75f all stay as they are.

A test, likely in edit or play mode, should pin the boundaries. A target exactly at range plus its collision radius is accepted, and one slightly beyond is rejected. A target behind the gunner for each facing direction is rejected, and one at the same x is accepted. Zero-health units are skipped. Among two valid targets, the closer one replaces the current target, and an equally distant one does not. The attack starts when 攻击_间隔 equals 攻击_间隔上限, and a destroyed current target is cleared.